Callers need to run line cuts and on-line position checks directly against a GeoObjectPolyline, the same way they can against other line-like geometry. Today the polyline does not offer this. Code that wants a line's cut points, each with its distance from the line's start point, or a test of whether a point lies on the polyline has to work around the gap.

GeoObjectPolyline already has GetMinimalDistance and its vertex list PL. Elsewhere, GeoToolIntersection computes line/polyline cuts via SetData, a PerformMode, Perform, GetCutCount and GetCutPoint. What the polyline lacks is the small surface that cut-and-position code expects: a base geometry accessor, a list of cut points with their distance s from the line's start point, and an "is this point on me" test. Other consumers probably call these names on several geometry types, so I add basisGeom returning the polyline itself, intersectionPoints(GeoLine) and withinGeoLine(InterfacePointBase). I reuse GeoToolIntersection rather than writing a per-segment intersection loop. Its OnlyAbsolutePoints mode keeps only true cut points.

The distance comes from GeoTool.PointDistance measured against line.SP. If Perform fails, the method returns an empty list, not null. For withinGeoLine I check the vertices first with a 0.001 tolerance, which is 1 mm, because the minimal-distance search may not be reliable exactly at corners. Only after that do I fall back to GetMinimalDistance at the same tolerance. Tests should cover a line crossing two segments, so the list has two entries with correct s values. They should also cover a line that misses entirely, a point exactly on a vertex, and a point 2 mm off a segment, which must return false.